Every event class in this file (SceneChange, MeasureInit, MeasureDisp, OptionEvent, ErrorProc) repeats the same plumbing: a public userForm field, a constructor that registers the instance with the event hub, and a Target property that only returns userForm. Each copy must be kept in step by hand, and a new event type can forget to register itself and then never fire. I want the shared plumbing to exist once. Each event class should declare only its event and how it is raised. The public surface callers use (userForm, the events, the constructors) must stay the same.

Today each of the five event classes implements the Friend interface IPanDAEventSource. That interface has a single member, a read-only Target property returning Form. Every class declares its own Public userForm As Form and its own Public Sub New that calls PanDAEventHub.Add(Me). It also declares a Target property whose getter returns userForm. PanDAEventHub keeps weak references to the sources. Its Dispatch(Of T) collects live sources of type T, reads s.Target to find the form, skips disposed forms, and marshals to the form's thread when it has to. The duplication is five near-identical blocks, and it is a real trap. Registration happens only because each constructor remembers to call Add. A sixth event type written without that call would compile, and its handlers would never run.

An interface cannot carry a field or a constructor, which is why the repetition exists. So I want an abstract base class, PanDAEventSource, marked MustInherit. It holds Public userForm As Form and a Protected Sub New that calls PanDAEventHub.Add(Me). Every subclass then registers on construction without writing anything. Its implicit parameterless constructor chains to the base one. Dispatch and Add switch their constraint and parameter type to the base class, and Dispatch reads s.userForm directly, so the Target indirection goes away. I thought about keeping the interface next to a base class. Nothing outside the hub should need Target, so keeping it only leaves two ways to say the same thing.

Visibility needs care. The base class must be Public because the subclasses are Public and a Public class cannot inherit from a less accessible type. That makes the base type newly visible to consumers, but with MustInherit and a Protected constructor it can't be instantiated directly. The interface was Friend, and its Target implementations were Friend too, so dropping them changes nothing for outside callers. Callers still get a public parameterless constructor on each event class, and userForm is still a public field reachable on each class, now inherited. Code that sets obj.userForm = Me keeps compiling. Binary compatibility is a separate matter. A field moved to a base class is still found by name through inheritance in VB, but any already-compiled assembly that binds to the field token on the derived type probably needs a rebuild. That is worth checking if other assemblies reference these classes.

One subtle point is that Add now runs from the base constructor, before any derived-class field initialisers. The subclasses have no fields of their own apart from the event backing delegates. ErrorProc has only an enum and an event, so nothing is observed half-built. Another thread could dispatch between registration and the end of construction, but that window existed before too, since Add was already the constructor's first statement. The weak-reference list is unchanged, so a source that is never stored still gets collected.

I also need to check that nothing else in the project uses IPanDAEventSource or .Target, such as FZ_PanDAForm or any helper that raises events. Those call sites must move to the base type or to userForm. The summary comment above the base type describes the event types and threading, and it still reads correctly for the class.

For tests, I'd construct one of each event class, set userForm to a live form, and assert that the matching hub dispatch raises the event exactly once, on the form's thread. I'd add a case where the form is disposed and the handler must not run. A further case leaves userForm as Nothing and checks that the handler still runs. One more creates an instance, drops every reference, forces collection, and confirms that Dispatch prunes it and doesn't raise.